The editor's code rewriting can hang when a matched method call has too few comma-separated pieces after it to be processed. The scan also appears to land one position off after a group-screen call is rewritten. Rewriting should always finish and still handle every call.

When a group-screen call is rewritten, the code builds newCode from the text before the call, the matched call with filePath and dicName appended, and the text after it. It then advances the scan index a by the change in length, newCodeLength minus oldCodeLength. That step probably overshoots by one, so the character right after the rewritten call is skipped. I want to subtract one more so the scan resumes where I expect. I still need to check how oldCodeLength is measured to confirm the exact count.

In both later loops, the code finds method in newCode, splits the rest of the text on commas, and only acts if there are more than two pieces. If there are two or fewer, nothing in that iteration changes newCode. The loop then probably finds the same occurrence again and never ends. Breaking out as soon as codeStr.Length is two or less stops the loop. I could skip the occurrence and keep searching instead, but that needs position tracking these loops don't have. A test should feed in a call with fewer than three comma-separated pieces and confirm the rewrite finishes. It should also cover two adjacent group-screen calls and check that both are rewritten.